When the app update state changes, for example when an update becomes available, the Update button's enabled state is not re-evaluated. It can stay disabled or stale until something else refreshes it. It should follow every state change, just as the check-for-updates button already does.

The StateInfo setter stores the new state through SetProperty and then calls CheckForUpdatesCommand.RaiseCanExecuteChanged(), so only the check command re-queries CanExecute. UpdateCommand probably bases its CanExecute on the current state, for instance enabling only when an update is available. Nothing tells it the state moved, so the bound button keeps whatever value it had. The fix is to raise CanExecuteChanged on UpdateCommand in the same setter. UpdateCommand appears to be exposed as an interface type rather than a concrete command, so I cast it to DelegateCommandBase to reach RaiseCanExecuteChanged. I keep the change in the setter and do not sprinkle raises at each place that assigns state.

The setter dereferences the commands without a null check, so UpdateCommand must be created in the constructor before any state arrives. I'll update the comment to say so. A second view model has the same setter and needs the same line. A test should set the state to UpdateAvailable and assert that UpdateCommand raises CanExecuteChanged and reports the new CanExecute value.